The server info table stops filling as soon as it reaches a server that has no cached .server_info file, or a line in that file that has no value. Every server after that point is silently missing. Servers without cached info, and malformed lines, should be skipped, so the table still lists every other server in full.

Right now the loop over db.getServers(0).Rows opens each server's .server_info file from Application.StartupPath. The whole loop sits inside an empty catch. When a file is missing, the open throws, the catch swallows it, and iteration stops, so only the rows added so far survive. Inside a file, each line is split on the first space into at most two parts. A line with no space yields a one-element array, and any switch case that reads rowValues[1] throws, which also ends the whole loop.

I'll check File.Exists before the "Server Name" row is written and continue to the next server when the file is absent, so no partial entry is left behind. Inside the line loop, I'll continue when the split yields fewer than two parts. That is simpler than guarding each case or wrapping each iteration in its own try, and it keeps the empty outer catch for genuinely unexpected failures. The comments need updating to match. A test should cover a missing file in the middle of the list and a line without a space, and confirm that later servers and their later lines still appear.